The guest-login code and the two leaderboard methods, sendWinRanking and showWinRanking, use local variable names that don't say what they hold. The device identifier is stored in a variable called uniqueSystem, and the chosen leaderboard id is kept in a cryptic bid. Anyone reading or changing this code has to trace each variable to learn what it is. I want these locals to have names that state their purpose, with no change in behaviour: the same guest name, the same scores sent to the same leaderboards, and the same leaderboard UI opened.

When a player signs in as a guest for the first time, the code reads SystemInfo.deviceUniqueIdentifier into a local named uniqueSystem. If nameChanged is "0", it builds the profile name as "Guest_" plus the first seven characters of that value. The name suggests something about the system in general, but the value is just the device id, so deviceId is the right name. In sendWinRanking and showWinRanking, a local called bid starts as string.Empty and is set to LEADERBOARD_BRONZE, LEADERBOARD_SILVER or LEADERBOARD_GOLD for grade 0, 1 or 2. It is then passed to Social.ReportScore or PlayGamesPlatform.Instance.ShowLeaderboardUI. "bid" could easily be read as an offer or a bundle id, and boardId says what it is.

I am keeping this to a rename of locals and leaving the structure alone. The two methods repeat the same grade-to-leaderboard if/else chain, and pulling that into a shared helper is tempting. That would change the shape of the code, though, and this task is only about readability of names. A helper can come later without making this change harder to review. In showWinRanking the variable is also captured by the authenticate callback that calls ShowLeaderboardUI after a successful login. That use has to be renamed along with the declaration, or the file won't compile.

Edge cases carry over exactly as they are. A grade outside 0 to 2 still leaves the id empty, and the empty id is still handed to ReportScore or ShowLeaderboardUI. The existing comment notes that Substring throws when the device id is shorter than seven characters. That is a real problem that deserves its own fix, and a rename alone does not address it. None of these variables are fields or public members, so nothing outside the file depends on their names and no other code has to change.

There is no new behaviour to test here. What matters is that the project compiles and that the observable results stay the same. A first-time guest should still get "Guest_" followed by the first seven characters of the device id. Grades 0, 1 and 2 should still report to, and open, the bronze, silver and gold leaderboards respectively. Checking these through a quick manual run on a device, or a small check of the grade-to-board mapping, confirms the rename is purely cosmetic.